The word-wrapping helper builds its result in a list named `ret1`, which tells a reader nothing about what the list holds. Alongside a broader cleanup of unclear names in the updater, this list should get a descriptive name. Wrapping output must not change.

The wrap routine splits the input with `Explode` on the split characters. It starts a list with one empty string. For each piece, it appends the piece to the last entry and measures the result with `g.MeasureString` against `width`. If the joined text is wider and the last entry is not empty, the piece starts a new entry. Otherwise the joined text replaces the last entry. The entries are then joined with "\n". The logic is fine; only the name `ret1` is opaque. I'm renaming it to `wrappedLines` because each entry is one output line.

This is a pure rename, so there are no edge cases to rethink. A single overlong piece still stays on its own line, because the last-entry-not-empty guard is untouched. No other code is affected, since the list is local. A test should check that a fixed string, font and width give the same newline-joined output as before, including the case of a word wider than `width`.